Today the game starts up and initialises the platform SDK, but nothing passes the SDK's init, login and logout answers to the windows. The login flow cannot move forward on what the SDK reports. These answers should reach the UI so that login continues.

Right now Game creates the "Game" GameObject, adds SDKProxy and calls InitProxy. Nothing subscribes to what the SDK reports afterwards. The windows work through the Facade and wait for notifications such as NotifyTypes.SDKLogin, LoginCallBack and SDKLogout. So an init or login answer from the platform never reaches them. I'm hooking the static SDKProxy.SDKEvent right after InitProxy. The hook turns EVENT_INIT into SDKLogin, EVENT_LOGIN into LoginCallBack and EVENT_LOGOUT into SDKLogout, and ignores any other event string. I could have SDKProxy send these notifications itself. Keeping the mapping in Game leaves the proxy free of the notification layer and puts the wiring in one startup place.

One risk is that SDKEvent is static. If this startup runs more than once in a process, a second handler gets attached and every notification fires twice. That needs a look. A test should start the game, set the SDK's userID and password, raise LoginCallBack, and check that the flow selects a server, logs in and reaches MainSceneWnd.